Redaction rectangles saved by RedactionRectangleElement write their coordinates using the machine's current culture, so a user on a comma-decimal locale produces files that machines on other locales may not read back correctly. Rectangle coordinates should be written in one locale-independent form, so saved reports move cleanly between machines and regional settings.

Right now Write emits x1, y1, x2 and y2 as attributes using plain ToString(), which formats with the current thread culture. Under a locale like German a value such as 1.5 comes out as "1,5". The file then depends on whoever wrote it, and a reader on a dot-decimal locale will probably misparse it or fail. The doc comment on XmlName even admits this. The fix is to format each coordinate with CultureInfo.InvariantCulture, which means importing System.Globalization. I could switch the whole thread culture during serialization instead, but that is global and fragile. Fixing it at the call site keeps the change local and explicit.

The comment also has to change, so it says values are written with the invariant culture. The parsing side still needs a look. If it reads with the current culture, it has to move to invariant too, or a comma-locale machine will misread the new files. Files already written with commas may also need tolerant reading. A test should set a comma-decimal culture, write a rectangle with fractional coordinates, check that the attributes use a dot, and round-trip the values.